The code that builds the progress summary across the Shot, Check, Search, PD and Stability tables keeps each kind's row total in a local called `temp`. That name gives no clue what the value means. This matters because the same variable feeds both the percentage denominator (after out-of-range rows are subtracted) and the "tested\total" text. Anyone checking why the text and the percentage disagree has to reverse-engineer what `temp` holds. The variable should have a name that says it is the per-kind total row count. Behaviour, output text and numbers must stay exactly as they are.

Right now the method declares several counters up front: `testedCount`, `passedCount`, `faildCount`, `temp`, `outOfRangeCount` and `notTestedCount`. For each non-null table among `DtblShot`, `DtblCheck`, `DtblSearch`, `DtblPD` and `DtblStability`, it zeroes the counters and calls the matching summary method: `GetShotSummery`, `GetCheckSummery`, `GetSearchSummery`, `GetPDSummery` or `GetStabilitySummery`. It passes everything by ref. From the result it adds `temp - outOfRangeCount` to `totalOfAllCounted`, adds passed plus failed to `testedCount`, and appends a fragment such as "Shot: x\y" to `description`, where y is `temp`.

The existing comments already say what `temp` is. It is the total the summary method writes, it includes out-of-range rows in the text, and it has them subtracted for the percentage. The comments have to explain this because the name carries no meaning. Every other counter has a descriptive name, so `temp` is the odd one out. It is also the value that makes the text disagree with the returned percentage. I want the name to carry that meaning: `totalCount`.

I considered declaring a fresh local inside each `if` block, instead of reusing one outer variable. That would look tidier, but it would change structure, not just naming. The comment also records a deliberate choice to reuse the counters and reset them before each call, because the summary methods only add to them. So I keep the shared variable and the explicit resets, and only rename. The comment that mentions `temp` by name must be updated, or it will point to a variable that no longer exists. No other comment here names it.

The edge cases come from the reuse pattern, and a rename leaves them unchanged. If a table is null, its block is skipped and its counters keep the values from the previous kind. They are never read outside the block, so that does no harm. The reset before each call still matters, because the summary methods add rather than assign. Dropping the `temp = 0` line while renaming would make one kind's total leak into the next. So every block still needs its `totalCount = 0` line. I need to check that no reference to `temp` is left, since a missed one would fail to compile. That is easy to catch because `temp` no longer exists as a local here.

The same cleanup is happening in neighbouring files. `contin` becomes `reportHtml`, `ctnt` becomes `assessment`, `str` becomes `signalTitle`, and two other `temp` locals become `rampStart` and `rowObject`. Those are separate scopes and don't interact with this method. Elsewhere in this file there may be other `temp` uses in other methods. Those are separate locals and this rename doesn't touch them, but they are probably worth a look in the same pass.

A test should pin the output so the rename is shown to change nothing. Build tables with known counts of passed, failed, not-tested and out-of-range rows for two or more kinds, and leave one kind null. Then assert two things. First, the description string is exactly "Shot: p+f\total, …" with the full totals. Second, the percentage denominator excludes out-of-range rows. A case where a table is null between two populated ones would also confirm that the resets still isolate each kind.